The XML built for voucher entries breaks whenever an abstract, an auxiliary accounting item name or value, or any other entry field contains characters such as &, < or quotes. The document then fails to parse downstream and the voucher cannot be imported. These values need to be written so that the output is always well-formed XML, while the text itself stays unchanged.

Right now the entry XML is assembled by string concatenation into keyValuePairXml. Each Assitem's Name goes straight into a double-quoted name attribute, and its Value goes into the element body. The Abstracts property goes into <abstract>, and every other property is written through property.GetValue(item, null) into a tag named after the property in lower case. None of these values are escaped. A company name with "&", or an abstract with "<", or a quote inside the attribute, produces malformed XML. I'll wrap each interpolated value in System.Security.SecurityElement.Escape. It handles &, <, >, " and ', so the same call works for both attributes and text. Rewriting this with XmlWriter or XElement would be cleaner, but it is a larger restructure of code that builds the document piecemeal.

SecurityElement.Escape takes a string, so the object values need Convert.ToString. That returns an empty string for null, which matches how null concatenated before. Escape passes null through for a null Name or Value. Tag names come from property names, so they stay as they are.

Other builders in the project probably have the same pattern and still need a look. A test should pin down that an entry whose abstract and Assitem name and value contain &, <, > and " produces XML that parses, and that the parsed values round-trip exactly.